The account information object exchanged with the identity server carries the name, id, licence key, edition, identity provider configuration and auto-sync flag, but not the account's type. Code on our side needs the account type to behave correctly, so it must travel with the rest.

InfoCompteDTO is a data contract. Each value lives in a private readonly field marked with DataMember and an explicit Name, and is exposed through an expression-bodied read-only property, such as IsSynchroAuto over _isSynchroAuto. I will add the account type the same way: a readonly _type of EnumType, serialized under the name "Type", and a read-only Type property. The name "Type" is the contract key, so it has to match whatever the other side writes.

I am leaving the constructor signature as it is, so existing callers do not break. The value will be filled by the data contract serializer, which can set private readonly fields. The catch is that objects built through the constructor, or payloads that have no "Type" member, get EnumType's default value. I need to check that this default is a sensible "unknown" or fallback and not a real type that could be misread. EnumType probably needs to be serializable as a data contract on both sides, and the producer probably has to start sending it, so both still need a look. A test should deserialize a payload that includes "Type" and check the property, and should also deserialize an older payload without it and confirm it falls back to the default instead of failing.